The relay measurement loop in ReleConfigurator carries dead code and needless conversions. A local error flag is set on every pass but never read, and two plain register values go through Convert.ToUInt16 calls that add nothing. These make the loop harder to read and likely trigger compiler warnings. Clean it up without changing what the Modbus exchange does.

In MeasurementLoop, the local _error starts as false and is set to error after each exchange. Within the loop's lines I see no read of it. The error reporting goes through the local error and log.write_log_file, so _error is dead state and probably draws an "assigned but never used" warning. I will delete both the declaration and the assignment. I will keep the error handling and ErrorCount as they are.

The conversions are just as redundant. In the CalbrZero case, Convert.ToUInt16(1) only converts a constant. A plain 1 should bind to the ushort parameter of PresetSingleRegister as long as that parameter really is ushort, which I should confirm. For TimeNoConnect, the value read from reg_set[8] is passed through Convert.ToUInt16 while the fields next to it take reg_set values directly. That suggests reg_set already holds ushort, but I need to check the array's type and the property's type. If both match, nothing changes at runtime. The project compiling with no new errors, and register 21 still getting the value 1, is enough to test.